Notification bar items in the SRP Syncfusion diagram lose their identity when they are serialized or copied. After deserialization an item's notification bar item type and component identifier come back as defaults. The copy constructor drops the component identifier, so callers have to set it again by hand. Both values should survive a save/load round trip and a copy, so that restored or cloned items still point at the right component and keep their type.

Today `GetObjectData` on `SRPNotificationBarItem` only calls the base implementation, so `notificationBarItemType` and `componentIdentifier` are never written. The serialization constructor only forwards to the base, so nothing reads them back. The copy constructor copies the type but not the component identifier, and a comment states that the clone starts with an empty Guid. I want `GetObjectData` to add both fields under distinct names, "SRPNotificationBarItemType" and "SRPNotificationBarItemComponentIdentifier". The serialization constructor should restore them, and the copy constructor should also copy `componentIdentifier`.

When reading, I iterate over the `SerializationInfo` entries and match by name rather than calling `GetValue` directly. Data saved before this change lacks these entries, and a direct call would throw. Iterating lets old streams load with the fields left at their defaults, which matches today's behaviour. The entry names carry the class name so they are unlikely to clash with keys the base class writes, though I should check the base's keys to be sure. Any code that currently re-sets the component identifier after cloning probably still works but becomes redundant; it is worth a look. Tests should cover four things: a round trip keeping both the type and a non-empty Guid, the copy constructor keeping both fields, a stream without the new entries deserializing without error to defaults, and the base state still surviving a round trip.